If a draggable item is grabbed again while it is still gliding back home, the old glide keeps running and fights the drag, so the item won't follow the finger. Releasing again can also stack a second glide. A new grab should cancel any glide in progress, leaving exactly one glide and one finish callback.

Right now onRelease just calls StartCoroutine(goBack()) and keeps no handle, so nothing can stop that glide later. If the user presses the item again before it arrives, onPress swaps chooseArea off and circleCol on, but the goBack coroutine is still moving the item toward originalPos. It fights the drag. When it eventually reaches home it probably also restores the colliders and calls finishdrag, even though the item is being held. A second release then starts another goBack alongside the first.

I'll store the IEnumerator from goBack() in a field, glide, and have onPress stop it if it is non-null. StopCoroutine with the stored enumerator targets that exact run, not every coroutine on the object. The test should grab the item mid-glide and drag it to a point. It should assert that the item stays there and finishdrag hasn't fired, then release and wait. Finally it should check the item is home, the box collider is restored, and finished counts exactly one.